The array reader helpers for networked tiles and Int32 values are hard to read and maintain. The element count sits in a variable named `Value`, which sits right beside the result array `value`. Each element is also written through an unneeded ref local. The readers should read plainly and keep exactly the same behaviour on the wire, so that later changes to serialization are less error-prone.

Today both `_ReadArrayNetworkedTile_None` and `_ReadArrayInt32_None` work the same way. They read a UInt16 length and cast it to int in a local called `Value`. A zero length returns a new empty array. Otherwise they allocate an array named `value` and, for each slot, bind a ref local `ReferenceToReadValue` to `value[i]` and assign the read result through it. The logic is correct, but `Value` and `value` differ only in case, which invites mistakes. The ref local adds nothing over a direct element assignment. I'll rename the length to `count` and assign `value[i]` directly. The explicit `(int)` cast on the UInt16 can go too, because the widening is implicit.

This is about clarity only. The read order is the same: a length first, then one read per element. The zero-length early return stays, so the empty-array behaviour is unchanged. The range of counts is the same because the type is still UInt16. In a similar spirit, the GameState code that builds `networkedRuntimeTilesOnBoard` has a `currentList` alias that serves no purpose, and I'll inline it. A round-trip test is worth having. It should write arrays of length zero, one and several, then read them back and check that the contents and lengths match.